When I reverse a bank transfer from the GL viewer (accepting the offered date), the reversal's line on 1000 Operating Cash is not listed under a source the viewer recognises. A reversal of a GL entry should appear under the GL source, like the transfer it undoes. Otherwise users cannot find or filter reversals alongside the entries they cancel.

The source enum in GeneralLedgerEntry gives many names their own numbers even though they are really other names for a handful of real sources. Reversal is 21, ARReversal is 8, System is 11, CentralDisbursing is 18, cdAR is 22, and Voids, Expenses, ACPayments, APCheck, ARProcess and the ARProcess-based names each get a fresh value. A reversal is probably stored with the number 21. The viewer names sources by the canonical members (GL, AP, AR, BankRec and the like), so that number probably matches none of them, and the line does not show as "GL".

I could teach the viewer every stray number. The simpler fix is to make each alias equal to the real source it stands for. Reversal becomes GL, as BankTransfer already is. Voids, Expenses, ACPayments and CentralDisbursing become AP. APCheck, ARProcess, System, the AR-payment names and cdAR become AR. ARReversal becomes BankRec. Then whatever name a caller posts under, it stores a source the viewer already knows. Rows already saved under the old numbers would not change, and that still needs a look. Any code that tells these names apart by value would now see them as equal, so I should check for that.

The test should reverse a "Roof fund" transfer with bbiReverse and then find the REVERSAL% line on account 1000 for client 1. It should open the viewer on that line and assert that column 2 of _dgMainGL reads "GL".